Running the installer DLL can hang the backup instead of timing out. The 20-second limit on the external process has no effect if it fills an output pipe or is waiting on a yes/no prompt. A process that overruns should be stopped and reported as a failure, not left blocking the backup.

Right now the code starts the process with stdout and stderr redirected and calls WaitForExit(20000) without checking what it returns. Only after that does it ReadToEnd on both streams. This causes two problems. If the child writes enough to fill a pipe buffer, it blocks and cannot exit until the timeout passes. If it is still running after 20 seconds, for example on the eCommerce yes/no prompt, ReadToEnd blocks until it exits, and ExitCode would throw on a process that has not exited.

My plan is to start ReadToEndAsync on both streams right after Start, so the pipes drain while we wait. Then I check the boolean from WaitForExit. On timeout I Kill the process, log through OutErrorLog with the installerDllPath, and return false. On a normal exit I take the task results and the existing ExitCode check continues. A synchronous read on one stream plus async on the other would still block until the process closes that stream, before the timeout is ever checked, so both need to be async. A test should pin down two cases: a child that never exits makes this return false within roughly the timeout, and a child that writes a lot of output still completes.